The Lightroom plug-in does not come up. Load calls into the controller, but nothing ever creates the controller or the localization object, so the first use of either fails. Nothing subscribes to the controller's events either: connection, module and tool changes, mask updates and action bitmap changes never reach the plug-in. Localized shortcuts such as create snapshot, keyboard shortcuts and brush size or feather need a built-in default key, so they still work when the language file has no entry. Mode switching must also match the service's expected signature, while the plug-in's own mask commands can still ask for a mode change.

Right now `_lightroomController` and `_lightroomLocalization` are declared without initializers. The comment above `_lightroomController.InitExportPresetsWatcher()` in Load says it outright: the field is never assigned in this class. The `Controller` property's summary even warns that it may be null. Load, every command handler and the command folders that reach in through `LightroomPlugin().Controller` all dereference a null. Nothing hooks the controller's events either, so the plug-in would never hear about connection or module changes even if the object existed.

I'll create both objects with field initializers and add a parameterless constructor that subscribes to `Connected`, `ModuleChanged`, `DevelopToolChanged`, `EventRaised`, `ActionBitmapChanged`, `OnMasksChanged`, `OnSelectedMaskChanged` and `OnSelectedMaskToolChanged`. I could create them lazily in Load instead. But field initializers guarantee the objects exist before any override runs, including anything the service might call before Load, and the controller has no dependency on plug-in state that would force a later start. The handler names I subscribe need a look, to confirm each one exists with the matching delegate signature. Once that holds, the stale comment in Load goes, and the `Controller` summary no longer says the value may be null.

The localization lookup in `LightroomLocalization.GetTranslation` takes input in the form "key:default". It searches the language file for the key including the colon, and falls back to the text after the colon when there is no file, no match, or a read error. If the colon is missing or sits at position zero, it throws. Every bare key we pass today, such as "create snapshot", "keyboard shortcut", "show shortcut", "show shadow highlight" and the brush size and feather pairs, has no colon, so each would throw. I'll append each key's default: "create preset:shift|command|n", "create snapshot:command|n", "keyboard shortcut:command|/", "show shortcut:command|/", "show shadow highlight:j", "decrease/increase brush size:[" and "]", and "decrease/increase brush feather:shift|[" and "shift|]". How `SendLocalizedShortcut` turns a "modifier|key" string into a keystroke, and whether it passes the caching flag, still needs checking. The lookup takes the value from the first colon in the matched line, which matters for defaults like "command|/".

`SetCurrentMode` is currently declared as an override returning Boolean. I'll make the override void, matching the service's signature, and have it delegate to a new overload that takes a `fromPlugin` flag and keeps the Boolean result. The service path passes false. The plug-in's own mask commands can pass true. That way the existing body, including the "crop" case that returns false when the histogram tool is already current, stays intact. I'm not duplicating the logic in two methods. I'll note what the flag means in the summary. Any internal callers that relied on the old return value need to move to the two-argument form.

While I'm in the class, I'll add the `ActionZoomStep` and `ActionZoomLinearStep` constants for the zoom wheel encoder's adjustments, so folders can reference them and stop repeating the literals. Related files move too. `TryGetToolId` now searches the selected cached mask's tools rather than mask names. The intersect and subtract folders run `MaskIntersect` and `MaskSubtract` under the `WheelToolMasking` wheel tool. The client app reports its process and bundle names, which the connect loop's running check relies on.

A test should construct the plug-in and assert that `Controller` is non-null before Load. It should confirm that raising a controller event reaches the plug-in, and that Load gets through `InitExportPresetsWatcher` without throwing. For localization, a missing language file must yield the default part of each key. A file line such as "create snapshot:..." must override it. A key without a colon must still throw. Finally, the single-argument `SetCurrentMode` must behave the same as calling the overload with false.